When a script object is created without a parent, calling Log throws a null reference because there is no context to ask about debug logging. Logging on a parentless object should do nothing harmful: write nothing and treat debug logging as off.

Today the constructor sets messageLogger and the context only when parent is non-null, and the comment says so outright: Log then fails on the null context. Log calls GetContext().GetDebugLogging() unconditionally before checking the level. So even an Information message crashes on a parentless object, although messageLogger?.LogMessage is already written to tolerate a missing logger. The null check exists on the logger but not on the context, and that mismatch is the bug.

I'd rather not give parentless objects a dummy context or make Log throw something clearer. The logger is already optional, so the context should be optional too. A null-conditional call compared with true reads a missing context as debug off. Higher levels pass the condition, but with no logger nothing is written. I also update the constructor comment to match. A test should create the object with a null parent and call Log at Debug and at a higher level, then check that neither call throws.